The voice commands still declare their KeyValueCollection parameters with the Enterprise collections type. The key-value collection now used across the desktop and enterprise layers is the Platform one. Callers that pass Extensions to SetCallMonitoringLocationCommand therefore get a type that does not match. The commands need to declare and use the Platform collection.

SetCallMonitoringLocationCommand advertises its Extensions parameter in the ElementOfCommand attribute as Torravan.Enterprise.Commons.Collections.KeyValueCollection. Related code, such as the open media and identity service extensions, now works with Torravan.Platform.Commons.Collections.KeyValueCollection. The parameter string is probably used to check what the chain passes in, so a Platform collection would not match the Enterprise name. I will change the attribute string to the Platform type and add a using for Torravan.Platform.Commons.Collections. The usings for Torravan.Enterprise.Core.Commands and Torravan.Enterprise.Commons.Protocols appear to be unused, so I will drop them.

I will keep the Enterprise collections using for now. With both namespaces imported, a bare KeyValueCollection in the body becomes ambiguous, so I still need to check which name the class body resolves to. SetCallMonitoringGlobalCallUUIDCommand and ReleaseIMCommand get the same change. A test should run the command chain with a Platform KeyValueCollection under "Extensions" and check that the location is written into it.